The world map test suite leaves two player-facing behaviours unchecked. One is what happens to a hammer the player earns, and to a hammer gifted by customer service, once every level gate is already open. The other is which way the avatar faces when she walks back from a level to the next one. Both should be covered so that regressions are caught.

The existing world map test ends with the pop-up's next button moving the selection to level index 4 and hiding the pop-up after the level menu shows. I want to extend that scenario: when all gates are open, an earned hammer and a customer-service hammer gift have no use. The gift is pushed through `debugPushSocialInteraction`, with a `GiveItem` interaction from a "Customer Service" friend whose ID is `CS_1`. Then I close the pop-up and the level menu, wait some frames and handle the message. After that the message center should hold zero messages and `numHammers` should be zero. So the test pins down that the hammer is dropped and the inbox is cleared, not merely that a message was shown. I still need to check that the code handling the gift and `EarnHammer` really behaves this way when no gates remain. If it doesn't, the assertions will expose that.

The second test covers the avatar's facing. I start a player at level 1, set `lastLevelPlayed` to 0, load the WorldMap scene and let 10 frames run. Level 2 lies to the right of level 1, and the avatar's facing is probably expressed by flipping the x scale. So the test asserts that the avatar's `localScale.x` is negative, meaning she turns toward where she is walking instead of keeping her default orientation.